The two fields that hold recent CPU readings, currentCpuStack and allCpuStack, carry "Stack" in their names, but they are queues. They keep up to five samples and drop the oldest first. The names mislead anyone reading or changing the averaging logic. The fields should be named for what they hold, a rolling window of samples. Behaviour must stay exactly as it is.

Each of these fields is a Queue<double> created with capacity 5. When cache is true, the current-process method enqueues the new usagePercentage into currentCpuStack, dequeues once the count goes over 5, and returns the Average() of what is left. GetTotalProcessUsage does the same with allCpuStack. That is first-in, first-out over the last five cached readings. A stack is last-in, first-out, so the name "Stack" says the opposite. Someone might then assume the most recent value is what gets removed. I am renaming both fields to currentCpuSamples and allCpuSamples. "Samples" fits what the queues hold and does not tie the names to any one container. I am not changing the container itself, because a queue is already the right shape for a sliding average.

The change is purely a rename. The Count > 5 check, the single Dequeue, the Average() call, and the cache=false path that returns usagePercentage unchanged all stay the same. Both fields are declared without a modifier, so in C# they are private. All their uses should therefore be in this class, though I should still search for any other references. A test should confirm the behaviour is unchanged. With cache=true, after more than five calls, the result should equal the mean of only the last five readings. With cache=false, the raw value should come back without being added to the window.